Scene scripts such as the well scene have no shared way to tint or fade every sprite of an object and its children together. The bucket's full and empty sprites, for example, need to be hidden or shown as a whole. A common helper is wanted so each scene stops reimplementing it.

Utils today holds general helpers such as Hash and child lookups, but nothing for colour. Each scene that wants to fade an object in or out has to walk its exSprite components itself. The scene-03 test checks that the bucket's full sprite ends up with alpha 1 and the empty one with alpha 0, so some shared colouring call is clearly needed. I'll add a SetColor(GameObject, Color) that uses GetComponentsInChildren<exSprite>(true) to reach inactive children as well. Otherwise a sprite that is hidden now would keep a stale colour when it is reactivated later.

Tweens and callbacks often want a setter rather than a direct call. So I'll also add SetColor_Action, which returns an Action<Color> bound to the object, and that can plug into colour tweens. A shared Transparent constant (white with alpha 0) avoids ad-hoc new Color calls. Utils probably needs a using System line for Action, which still needs a look. A test should check that nested and inactive sprites all receive the colour.